The entity-type checks are spread across several separate enums. Code compares an entity's Type or TypeAlt against ObjLib.ObjectType, EntityTypeAlt, InsertTypeAlt, Types.EntType or DocumentHost.ObjectEnum, depending on which file you are in. Because of this it is hard to know which enum a given check should use, and a value can easily be compared against the wrong set. We want every place in the project that checks an entity's Type or TypeAlt to use one shared enum, so the checks read the same way everywhere. The behaviour must not change. This file's BLOKEKLE checks should follow the same convention.

This form has several handlers that walk a set of handles. Each one takes the Target as an Entity, and when it is not Nothing it runs Select Case on gObject.Type. The only case is ObjLib.ObjectType.BLOKEKLE. In that case the handler casts to BlockInsert, sets TrSembol1.blok1 to BlokCollection.Item(TrSembol1.BlockName), and builds a new BlockInsert. In the first occurrence a comment says this happens before cloning, so the copy follows BlokCollection. There are six of these sites and all of them name the old ObjectType enum.

The other files are moving their type checks onto ObjLib.EntityType. That covers block inserts, the dingil, paket kutu, panel and trafo blocks, Direk, Poly3dObj, strokeLabelObj, and the Blok, Text, Polyline and Line values that used to live under DocumentHost.ObjectEnum. If ObjectType is being folded into EntityType, this file will probably stop compiling unless it follows. I need to check whether ObjectType survives as an alias. Either way I should not leave a mix behind. The smallest consistent change is to rename the enum qualifier to ObjLib.EntityType.BLOKEKLE at all six sites and leave the branch bodies untouched. I could add an Imports or a local alias, but that would hide which enum is meant and would not match the other files, nearly all of which write the full ObjLib.EntityType prefix.

The main risk is in the numbers. Select Case compares underlying integer values, so EntityType.BLOKEKLE must have the same value that Entity.Type actually holds for block inserts. If the merged enum renumbered its members, these branches would silently stop matching. No error would appear; copies would simply not be made. I have to confirm that BLOKEKLE exists in EntityType with the value that block inserts report. I also need to see how it relates to EntityType.BlockInsert, INSERT and Blok, which other files now use for what looks like the same kind of entity. I should also search the rest of the project for any remaining ObjectType references.

A test should copy or transform a selection that contains a block insert. It should check that the BLOKEKLE branch still runs in each handler, that the new BlockInsert is created, and that the new insert's blok1 comes from BlokCollection by BlockName. It should also check that non-block entities still fall through untouched.